The labelling pass in the block aggregation code is hard to follow. Its loop variables are called `col` and `row` the opposite way round from the neighbour-lookup lambdas, which take `(time, col, row)`. The first pass needs a long comment explaining that the lambdas' "col" is really the loop's `row`. The second pass and the output write use the same confusing names. I'd like the names made consistent throughout, so the index arithmetic reads directly, the explanatory caveat is no longer needed, and labelling output stays exactly the same.

Both passes loop `time` over `Dims[0]`, then a variable named `col` over `Dims[2]`, then `row` over `Dims[1]`. The flat index is `Dims[2]*(Dims[1]*time + row) + col`. In that formula `row` is the `Dims[1]` coordinate and `col` is the `Dims[2]` coordinate. The lambdas behind `_getNeighborIndexes` name their parameters `(time, col, row)`, but they are called with `(time, row, col)`. So inside them "col" means dims[1] and "row" means dims[2]. The code works, but only with a three-line comment to explain the swap, and `block.Set(time, row, col, ...)` carries the same inverted meaning.

The cleanest fix is to rename the loop variables so that `col` is the `Dims[1]` coordinate and `row` is the `Dims[2]` coordinate. Then every use site agrees with the lambda parameter names. The code suggests another option: renaming the lambda parameters instead. But they are probably defined once and used by every neighbour lookup, so that touches more code and risks breaking callers I would have to check. Renaming two loop variables is local and mechanical. After it, the flat index becomes `Dims[2]*(Dims[1]*time + col) + row`. The neighbour call becomes `(time, col, row)`, and the write becomes `block.Set(time, col, row, ...)`. Each of these receives the same numeric values as before, and the outdated explanatory comment can go.

The main risk is changing the traversal order by accident. The first pass relies on neighbours in the previous column, previous row and previous frame already having a `Node` in `labels`. So the outer spatial loop must still run over `Dims[2]` and the inner one over `Dims[1]`; only the names swap, not the bounds. Label numbers are assigned in visiting order via `label`, so keeping that order also keeps the final label values identical. The inline example also needs its wording updated: for dims {2,3,4}, sample (1,2,3) lands at 4*(3*1+2)+3 = 23, now described as (time, col, row). The arithmetic stays the same.

Nothing outside this method should need to change, because the values passed to `_getNeighborIndexes` and `block.Set` are unchanged. A test should use a non-square, multi-frame mask such as dims {2,3,4}, where mixing up `Dims[1]` and `Dims[2]` would show. It should check that the labelled output block matches exactly what the current code produces: the same label values at the same positions, and undetected samples left unset. It should also include a component that spans frames and both spatial axes, so that merging through `nodes.Min()` and `Find` is exercised.